Applying a graphic design to a page can wipe that page's photos and texts. When the page turns out not to be in the locked-pages list, the layout step stops early, but by then the content has already been taken off the page and is never put back. The locked-pages check is also wrong: page 1 is treated as listed when only page 11 is. Content must survive an early stop, and page matching must be exact.

Right now the method calls PManager.EliminaAll(false) near the top and keeps the returned photo and text entries in fotoASCivili to put back later. Only after that does it test whether realpage appears in Libro.PagineLockate and return when it does not. On that path the entries are simply dropped, so the page loses its content. The test is also a plain substring check on realpage + ";". A trailing ";" is appended earlier in the method, which lets the last entry match, but index 1 still matches inside "11;", so the wrong pages pass. I fix the order by calling EliminaAll only after the check passes. Then the early return leaves the page untouched, and the progress bars and the finally block behave as before. Restoring the content just before returning would also work, but nothing should be removed when nothing is going to be rebuilt, so moving the call is simpler.

For the match I split the string on ";", trim each token and compare it whole with realpage.ToString(). The trailing ";" only yields an empty token, and that never equals a number, so the earlier append stays harmless. The Any call needs System.Linq; that using probably exists, but I still need to check it. A test should cover a list like "11;" with page 1, which must return early with its content still there, and "1;11;" with page 11, which must go ahead with the layout.